The Angola pending-import form does not build. Its `PopulateForm` looks up the `IdentificacaoCnnStr` connection string through a `Configuration` name the compiler does not resolve to the .NET configuration API. The form should compile and read the school connection string as it did before.

`PopulateForm` in `ImportarPendentesAngola` sets `CnnIdent` from `Configuration.ConfigurationManager.ConnectionStrings("IdentificacaoCnnStr")` and passes it to `AcessoAoServico`. The partial name `Configuration` is probably now being resolved against a namespace inside the project (likely something under `Faturacao`), not against `System.Configuration`. `JEditarPlano` and `MenuFaturacaoDiversos` hit the same problem, and in `MenuFaturacaoDiversos` `Services.FaturacaoService` also needs qualifying as `Faturacao.Services`. So I fully qualify the call as `System.Configuration.ConfigurationManager`.

I could add an `Imports System.Configuration` at the top, but a file-wide import may create new ambiguities. I could also call the helper's `GetCnnStrIdent`, but that returns an empty string when the entry is missing, while this code throws. That would be a change in behaviour I don't want here. The explicit qualification leaves behaviour exactly as it was. A check should confirm that the form compiles and that `CnnIdent` holds the configured `IdentificacaoCnnStr` value.